The RandNameTable serializer, parser and JSON converter use meaningless local names like num, list, list2 and dictionary. A reader has to work out which count is the per-row name count and which is the table row count, and which list is the whole JSON source versus one row's names. The sibling RandAllianceNameTable has the same shape and is being tidied the same way. Rename these locals so they say what they hold. Behaviour, the wire format and the resulting dictionaries must stay exactly as they are.

The class has four routines that handle the table data. Serialize writes the id and then a variant count of NameList, which is zero when the list is null, and then each string. Deserialize reads the id and the count, then creates or clears NameList and reads that many strings. Parser reads a row count and deserializes that many rows into a dictionary keyed by id. Converter casts the JSON input to a list of lists and builds one row per entry, keyed by index, and puts each row in a try block. Every count in these routines is called num, and the containers are called list, list2 and dictionary. In Converter the difference between list and list2 is the difference between all the rows and one row's names, and the names do not show that at all.

Nothing here is broken. The trouble is readability, along with keeping this file the same as RandAllianceNameTable, which I'm renaming the same way. In the per-row methods I'll call the name count count. In Parser I'll use rowCount, and I'll call the result dictionary rows in both Parser and Converter. In Converter, source is the whole JSON list and names is one entry's list. I'm keeping randNameTable, i and j as they are, since they already read fine. I could also pull the shared logic of the two name tables into TableBase or a helper. That would change the structure and not just the names, and other tables probably copy this pattern, so a plain rename is the smaller and safer step.

None of the behaviour changes, and I should keep it that way. A null NameList still serializes as a count of zero and reads back as an empty list, and the existing comment already says so. Deserialize still reuses a NameList that already exists and clears it first. Converter still returns null for null input, still casts each element to string, and still catches per-row exceptions the way it does now. The new local names must not shadow any field in the class. Count and rows are locals, the fields are id, stream and NameList, and Converter is static, so I don't expect a clash, but the compiler will confirm it.

Nothing outside the class needs to change. The renamed identifiers are all method locals, so callers of Parser and Converter and the public signatures stay the same. RandAllianceNameTable gets the same renames in its four routines so the two files still read the same way.

A test should pin down that behaviour stays the same. Serialize a row with a few names, parse it back with Parser, and check that the id and the names come back in the same order. Also check that a row with a null NameList comes back as an empty list. For Converter, check that a nested JSON list produces rows keyed 0 to n-1 with matching names, and that a null input returns null.